When a saved lemma that discharges an assumption (such as p→p proved by implication introduction) is loaded and joined at a node other than the root, the discharged assumption keeps the step number it had in the lemma file. The leaf then names the wrong step, for example step 1 of the main proof instead of the step where the lemma now sits. Joined lemmas should carry correct step references wherever they are placed.

Today `Matching.renumerar` gives each node of the joined sub-proof a new id under the target node, but `Regla.MapHipotesis` rebuilds a D hypothesis with its original step id (`Item2`) untouched. The same happens in `MapFormulas` for hypotheses stored inside a rule such as Hip. The existing archive test only joins at node "1", where the lemma's root id and the target id are the same, so the stale reference never shows. I plan to thread an id-mapping function through `renumerar`, `MapHipotesis` and `MapFormulas`. At each node the mapping sends that node's old id to its new id and defers everything else to the outer mapping. The top-level call passes the identity, so ids that refer to steps outside the sub-proof are left as they are.

The test should join away from the root. It will start from "(p→p)∧q" with hypothesis q, apply and-introduction, join the lemma at "1.2" and close "1.1" with q. Then it checks that the proof is complete, that leaf "1.2.1" shows "p [1.2]", and that the leaf's rule is Hip of that same renumbered hypothesis. That last check confirms the rule's stored hypothesis was remapped as well as the node's own hypothesis list.